When a job's labor configuration is missing, or its weight limit per laborer is zero or below, processing stops at the first cache. Every later cache is left with an empty summary, with no line items and no glazing. The job error should still be reported, but the other caches should be processed normally.

Inside the per-cache loop of JobProcessingEngine, a null jobLaborConfig or a WeightLimitPerLaborer of zero or less calls _errorListService.EnsureJobError with "L001" or "L002" and then returns from the whole method. The existing comment admits the effect: the remaining caches keep the empty summary assigned at the top of their loop and never get line items or glazing. That is the wrong scope for the failure. The problem is a job-level condition that blocks only the hourly-rate and glazing part of the work for a cache, so it should not throw away work the other caches can still do.

My plan is to switch both early exits from return to continue, so only the rest of the current cache is skipped. Because the job config is the same for every cache, each cache hits the same check. I am relying on EnsureJobError not adding a second entry when the error already exists; its name suggests that, but I need to confirm it. Anything after the loop now runs even when the config is bad, so I have to check that this code copes with that. A test should run a job with several caches and a null config, then check that every cache gets its line items and that L001 is reported exactly once. A second test should do the same with a zero weight limit and check for L002.